The cache store does not compile against the current signatures of its own helpers. Several calls pass named arguments that the helpers no longer declare: the page save, the message withdrawal in the withdrawal path, and the withdrawal in the repair path. Separately, taking over ownership bumps the live epoch, but the lease handed back captures a different epoch field, so the lease can carry a stale value. The build needs to pass again, the calls must keep their current meaning, and a new lease must carry the epoch that is live once the takeover completes.

When a new owner and authority take over, the code sets `_currentAuthority`, `_currentOwner` and `_currentOwnerCheck`, then calls `Interlocked.Increment` on `_currentEpoch`. The lease it builds next takes `_epoch`, which that path never updates. The comment beside it says the captured value is `_epoch`, and that the lease's ownerCurrent check compares the two live fields rather than the captured one. So after a takeover, the lease records an epoch older than the one that was just made live. Anything that later compares the lease's recorded epoch with the live counter would find a mismatch on a lease that should count as current.

My fix is to move `_epoch` up to the incremented value. I use `Math.Max` so it never goes backwards, then write the result back to `_currentEpoch` with `Volatile.Write`, so the two fields agree before the lease is built. I could drop the second field and pass `_currentEpoch` straight in, but the comment and the ownerCurrent check depend on two fields existing, and I don't want to change their meaning here. One edge case: if `_epoch` is already ahead of `_currentEpoch`, then `_currentEpoch` jumps up to match it. That keeps both fields moving forward only. The increment and the later write are separate steps, not one atomic operation, so I still need to check that concurrent takeovers are serialized by whatever guards `Open()` and this block.

The remaining edits only rename arguments so the calls match the declarations, which have probably been renamed. In `SavePageAsync`, `currentSnapshot` becomes `currentRead`. In `Withdraw`, `revision` becomes `deletedRevision` and `retainAttachmentFiles` becomes `keepAttachmentFiles`. The value passed in the withdrawal path stays the same: "0" for a broad fence, otherwise the withdrawal's revision. The repair path used `replaceAttachmentsWithExactProofs: true`, and the closest current parameter is `keepAttachmentFiles: true`. I should confirm that this keeps the intent, meaning the attachment files survive so the repair job can rebuild the entry. Other files are being aligned in the same way, such as `CanReadCurrentWindows` and `communicationAccountId`, so this is a broad rename sweep.

For tests, I want one that takes over ownership and checks that the returned lease's epoch equals the live epoch afterwards. It should also check that a lease issued before the takeover is no longer current. A second test should cover the repair path: after a withdrawal during repair, the attachment files must still be present and a `repair:` job must be written. A third should confirm that a broad-fence withdrawal still records revision "0".